The equipment property panel throws a null reference error when it shows an attack or defense item while the equipment screen singleton is not present, for example when the panel is opened from another screen. It should still show the base value and skip the green bonus.

In UIEquipProperty, the attack and defense branches set BaseAttack.text to the yellow base value. They then call GameUIEquipment.Instance.GetAtkDefValue_B(item) to decide whether to append "+[00ff00]N". The panel probably gets used outside the equipment screen, and then Instance is null. That dereference throws, and the rest of the refresh is aborted. The cleanest fix is to check Instance for null in the same condition, before calling GetAtkDefValue_B, in both branches. When the singleton is missing, the bonus is left out and the base value stays. I could compute the bonus through some other path, but outside the equipment screen there is probably no upgrade context to draw it from, so omitting it seems right.

I still need to check other parts of this file, and other callers, for unguarded GameUIEquipment.Instance uses. A test should open the panel without the equipment UI and confirm that an attack item and a defense item show only the base value, with no exception. It should also confirm that with the equipment UI present, the "+N" bonus still appears when it is greater than zero.